The appointment card popup in the calendar fails under Mono because its Show(x, y) method calls the native user32 functions ShowWindow and SetWindowPos, which are missing there. The card should appear at the requested spot, topmost and without stealing keyboard focus, on Mono as well as Windows.

Right now Show(x, y) calls ShowWindow(Handle, SW_SHOWNOACTIVATE) so the calendar keeps keyboard focus. It then calls SetWindowPos with HWND_TOPMOST and SWP_NOACTIVATE to put the window 10 pixels right of the point, sized to `size`, which comes from the last drawn background. Both are user32 P/Invokes that Mono lacks, so the card cannot be shown there. The managed form API covers the same needs. Overriding ShowWithoutActivation to return true gives the no-activate show. Setting Bounds to a Rectangle at x + 10, y with size.Width and size.Height handles position and size.

I call the parameterless Show() only when the form is not yet Visible. Calling it again would be redundant, and later calls just move the card. Topmost probably needs TopMost set somewhere else in the form; that still needs checking, since Bounds alone does not make the window topmost. Once nothing uses the ShowWindow/SetWindowPos declarations and their constants, they can go. A test should confirm that the card appears at x + 10, y with the bitmap's size and that focus stays in the calendar.